The main menu GUI code is hard to read and maintain. Many locals have names that say nothing about what they hold (obj, result, value), sometimes reused for quite different things in nearby blocks. Pi is written as a bare float literal in the rotation maths, and texture lookups carry casts that add noise. I'd like this part of MainGUI cleaned up so each variable says what it is and the maths reads clearly. Nothing visible should change: the menu, loading spinner, damage numbers, effects and scene loading must all behave exactly as they do now.

The code in this part of MainGUI works, but it is hard to follow. In the purchase/record loop, a Hashtable is called `result` while the code probes it for CardID, MonsterID, SummonID, ExtraStoreID, TokenStoreID, EquiStoreID, EquipmentID and GiftID to pick an `id`. In the effect-spawning path the instantiated object is `obj`. In the main menu scene setup the loaded prefab is also `obj`, and in `drawNumber3D` the adjusted screen position is `value`. None of these names tell a reader what the thing is, and `obj` means different things in different methods of the same class, which makes mistakes easy when moving code between them.

So the main work is renaming, with no change in behaviour. The Hashtable becomes `record`, since it is one row of data and not the outcome of an operation. The spawned effect becomes `effect`. The object returned by `loader.loadScene(getMainMenuBg())` becomes `scenePrefab`, because it is passed to `Instantiate` and the result goes into `sceneObject`. The name makes the prefab-versus-instance split obvious. The GUI coordinate in `drawNumber3D` becomes `guiPos`, as opposed to `screenPos`, which is the raw camera projection. The same kind of cleanup is happening in the other MainGUI partial files: rank rows, the daily gift index, and `selectMenuItem` using `item` directly instead of copying it into `obj`. I want the naming to match across the class.

Two spots need small edits beyond renaming. The rotation maths uses `3.1415927f` in the monster rotation and in the menu icon angle calculation. Swapping it for `Mathf.PI` says what the number is, and it is probably the same single-precision value, so the angles should not move. I chose this over writing a local degrees-to-radians helper because Unity already provides the constant and the expressions stay readable as they are. I could have gone further and used `Mathf.Rad2Deg`/`Mathf.Deg2Rad`, but that changes the shape and the order of the float operations. Keeping `* 180 / Mathf.PI` and `* Mathf.PI / 180` leaves the arithmetic as it is.

The second edit is the `(Texture2D)` casts on `uiTex(...)` calls passed to `drawImage` and `Button`: the login title, the loading spinner in two places, the menu button, the menu circle, `title_red` and the menu icons. Other parts of the class already pass `uiTex(...)` straight to `drawImage`, so `uiTex` probably already returns `Texture2D` and the casts do nothing. I still need to check its signature and confirm that dropping the cast doesn't make the compiler pick a different `drawImage` or `Button` overload. The spinner call with a rotation and scale argument is the one I most want to double-check.

Edge cases are mostly about scope. Renaming locals inside nested blocks must not clash with or shadow another name in the enclosing scope. The `obj` from the surrounding `if (obj is Hashtable)` check stays as it is, and `record` must not collide with anything else in that method. The other branch of the effect method, which isn't part of this rename, should keep working unchanged. `Destroy(effect, 30)` still has to target the instance and not the prefab, and `Instantiate(scenePrefab)` still has to target the loaded asset.

For verification, the key thing to pin down is that nothing changes. The project must compile with the casts gone. The main menu should rotate to the same icon positions. The spinner should animate the same. Positive, negative and zero values in `drawNumber3D` should still draw the green-type number, the red-type number and the defence icon. A quick check of the record loop with a Hashtable holding each ID key should give the same `id` as before.